When the API answers a lookup call with a success status but an empty body, GetTypePurchases and GetTypePayments throw a NullReferenceException. A failed status already gives callers an empty list. An empty success body should do the same thing, so that callers such as dropdown loaders are not taken down by a server that returns nothing. Sibling calls elsewhere in the logic layer need the same treatment.

Both methods take the response string and pass it to JsonConvert.DeserializeObject to get a ResponseModel envelope, then return responseUser.data without checking the envelope. Given an empty string, Json.NET returns null instead of throwing, so the data access fails. The else branch for a non-success status already returns an empty list, which is the convention to follow. I'll check for a null envelope and return new() in that case. I won't wrap the code in try/catch or make the deserializer throw, because that would hide real parse errors and is out of line with the style already used. One edge case stays: if the envelope parses but its data field is JSON null, the method still returns null. That is a separate behaviour and not something this fix addresses. The doc comments that describe the missing check must be updated to match.

The same unguarded pattern appears in the edit-purchase type lookups, the commission period and wholesale-by-view calls, the network period call, and the package dropdown. I'll fix them all together. The wholesale call returns a default-constructed store object rather than a list, which matches its failure branch. A test should start a local listener that closes each response with no body. It should then assert that every list method returns an empty list and that the store object has CommissionToBeCollected of zero.